The public relay's accept loop stops for good when one incoming peer resets or aborts its connection during accept, so the relay quietly stops serving. Also, a connection accepted just as an offer ends can be left open. Both should be handled cleanly.

Right now the relay's accept loop returns on any SocketException. That means a single client that connects and resets, whether a flaky network or a port scan, ends all later accepts. I'll let ConnectionReset and ConnectionAborted fail only that one accept and keep looping, while other socket errors still end the loop. The incoming listener's accept loop has the same weakness and needs the same filter.

The second problem is in the offer path's finally block. It clears pending under the gate, then disposes the connection only if the reservation's task has already completed successfully. The accept loop may have read the reservation just before it was cleared and then complete it afterwards, which leaks that socket. If I call TrySetCanceled first, this race is settled. When cancelling succeeds, the loop's later attempt to complete fails, and the loop then has to drop that connection. I should check that it disposes on a failed set. When cancelling fails, the task is already complete and I dispose its result as before. A test should pin down that a reset during accept leaves the relay still accepting.